Crash recovery of autosaved modules no longer works. The autosave now writes each module whole into the autosave folder under a name made of the process id and a random part. Startup recovery, however, still treats the files as prefixed temp files: it derives an "original path" from each file name and tries to repair it in place. The prompt lists meaningless names. Files that are recovered are never cleaned up, so they are offered again next time. I want recovery to give back usable module files that open normally, a prompt the user can understand, and no leftover autosave files afterwards.

Today CheckForPendingAutoSavedFilesToRecover turns each found file into a RecoveredFile whose OriginalFilePath is the file name with TempFolder.TempFilenameIndicatorPrefix cut off. It filters out the package server configuration file, sorts by that derived path, and lists the derived paths in the AutoRecoverEspace prompt. When there are fewer than five files, RepairEspaceTempFiles repairs each one in place and fills repairedEspacesMap with aggregator and module path pairs. When there are five or more, they are copied into a folder the user picks. At the end the map's entries are opened. The files are deleted only when the map is empty, which covers the case where the user declined.

Autosave files are now whole modules named "process id-random name.config" in AutoSavePath, so that model no longer fits. There is no temp prefix to strip and no original location hidden in the name. Repairing in place has nothing meaningful to repair. And because deletion only happens when nothing was recovered, every successful recovery leaves its autosave files behind to be offered again.

I am replacing the repair step with a plain copy. Each autosave file is copied as "name.oml", where the name is the file name without its extension, and the copies are collected in a recoveredPaths list instead of the map. The five-or-more branch already has the shape I want: a folder picker loop that retries when the copy returns false. So both branches share one CopyRecoveredFilesToFolder. For fewer than five files there is no existing setting to say where copies go, so I choose a folder next to the autosave folder. It is named with Resources.RecoveredEspacesSufix plus the current date and time with invalid characters stripped. The copies are then opened through ESpaceLoader.LoadAndOpenESpaceAsync. I considered keeping the aggregator map, but a fresh load from the copied path is all that recovery needs now.

The prompt now shows each file's name and its last write time, because the random name alone tells the user little. Sorting is by file name. The package server configuration exclusion goes away, since the new names never match it; whether that file can still land in AutoSavePath needs a look. The autosave files are removed in every case. The recovered content now lives in the copies, and a reopened module autosaves again under a new name. Deletion ignores IOException and UnauthorizedAccessException, so a locked file stays where it is instead of aborting startup.

There are several edge cases. AutoSavePath may end with a separator, so I trim it before taking the parent directory, and I fall back to AutoSavePath itself if there is no parent. Creating the folder or copying can fail; that is reported with AutoRecoverEspaceAccessDenied and the exception message. Copies overwrite existing files, and a path is added to recoveredPaths only once, because the picker loop can run the copy more than once. Elsewhere, RecoveredFile needs a constructor taking the name, the path, an unused third value and the modified date, with Name, Path and ModifiedDate exposed. The old RepairEspaceTempFiles, CopyRecoveredFilesToAnotherFolder, OpenEspaceFromPathAfterFileRecovery and the instance RemoveAllFilesToRecover probably become unused and should be checked before removal.

A test should pin down several things: that four autosave files end up as ".oml" copies in a folder beside the autosave folder and are opened; that the prompt lists names with dates in name order; that a declined prompt still deletes every autosave file and opens nothing; that forceRecover skips the prompt; and that five files go through the picker path instead.